The QiYu event panels use message-type names that no longer match the QiYu type enums. This covers level-up awards, noodles, grandma protection, sign-in, the recharge and spending gifts, Dashe, the lottery and Bubai. The client does not build. Until the names line up, no open request or server reply can be checked. Every panel should send and handle the types under their current names, and each request and reply must keep the same meaning it has today. Open requests should use the single Open type. Replies must still reach the right panel and the right ranking popup.

Today `updatePane` asks the server to fill most panels with an "init"-style type. It sends `QyLevelUpType.Init`, `QyEatNoodleType.Init`, `QyProtectType.Init` and `QySignInType.Init`, and the recharge gift uses `QyGiftType.OpenPanel`. The matching `CallBack` branches cast `d["type"]` back to each enum. On the open reply they activate the panel and then fill it. Other replies, such as a claimed award, a refresh or a broadcast, assume the panel is already active. The Bubai branch also routes ranking, fight, update, cheer, revive and end messages by enum member.

The enum members these branches use have been renamed, probably to follow the protocol names the server uses. Every open type is now `Open`. Several reply types now have names that describe what the message does, not what the client did with it. So this file and its siblings refer to members that do not exist. I could add the old names back as aliases with the same numbers, but C# rejects two case labels with the same constant value in one switch. Aliases would also leave two spellings for each message. The better fix is to rename every reference and treat the new enum names as the only ones.

The risk is in matching each old name to the right new one by meaning, not by spelling. Here is the mapping by meaning. The level-up claim becomes `Get` and the sign-in claim becomes `Sign`. The sign-in broadcast becomes `SignInfoBrocast` and the protect "attack" reply becomes `Refresh`. The gift claim reply, which calls `SetBtn`, becomes `Refresh`, and the spending-gift success becomes `RefreshXiaoFei`. The two ranking scripts become `GetPaiHangBang` and `GetPaiHangBangXiaoFei`. For Dashe, `Reward` becomes `Refresh`. The lottery types become `FreeChouJiang`, `OneTimeChouJiang` and `TenTimeChouJiang`. For Bubai, `changeState` becomes `GuWu`, `changestatesucc` becomes `Chongsheng` and `songhua` becomes `End`. The other Bubai cases map the same way. Before I trust this, I still need to check the numeric values in the enum definitions. A wrong pairing would still compile and would quietly send a reply to the wrong handler.

The same mapping has to reach the senders in other files. `BubaiShenhuaPanel`, `BubaiResultUI` and `YuanShenStoreUI` request Bubai info with `Open`, and `BubaiShenhuaPanel` enters the boss with `BossScene`. `QianDaoPanel` signs with `Sign`. `ProtectGrandmaPanel` uses `QuGan` and `GetAward`, and `DashePanel` uses `Refresh` and `JoinTheBattle`. `TanChuKuangControl` chooses the ranking popup labels by comparing the gift type in `data`. It must now compare against `GetPaiHangBang` and `GetPaiHangBangXiaoFei`, the types that this file passes to `Show`. Its guild-list and create-guild calls move to the current `JunTuanType` names as well. In `DashePanel` the hero info type changes to `game.model.vo.HeroPlayer.SchoolInfoVO`. Probably because of that, I add a `HeroPlayer` alias here so that the reference points to `game.model.vo` and is not ambiguous.

I also update the doc comment on `updatePane` and the comment in the noodle callback. They should say the server is asked with an Open type and that Open replies activate the panel, since "Init" no longer exists. The local fills for MojiaoUI and ZhaoXianUI do not change. The sign-in broadcast is still applied only while that panel is visible. The Bubai update delay logic does not change either.

A test should pin down two things. First, opening each panel sends its `Open` type on the right notification, such as `QIYU_LEVELUP`, `QIYU_EATNOODLE`, `QIYU_PROTECT`, `QIYU_SIGNIN`, `QIYU_GIFT` or `QIYU_BUBAI`, and an `Open` reply activates that panel. Second, each non-open reply goes to the same handler as before: `GetAwardCallBack`, `SetBtn`, `FreeCallback` and so on. The two ranking types should open the ranking popup with the recharge and spending labels respectively.